The config class names local variables `var` in the save routine and in the keys property getter. That reads like the C# contextual keyword and confuses readers. The locals should get descriptive names, and the file-writing and key-listing behaviour must stay exactly as it is.

The save routine takes a lock, creates the target directory if it is missing, and then opens a StreamWriter on the file, bound to a local called `var`. It writes each key and value from configvalue joined by splitchar. The keys property reads the file if configvalue is null and returns an empty array if it is still null. Otherwise it copies configvalue.Keys into a string array, which is also called `var`. `var` is legal as an identifier, but it matches the contextual keyword. Readers and some tools easily mistake it, though it does not block using `var` type inference in those scopes.

I'll rename the writer local to `writer` and the array to `keys`. These are purely local renames with no effect on the public surface, so no other code needs to change. Tests should confirm that saved lines still have the form key, splitchar, value, and that the keys property still returns every key, or an empty array when nothing loads.